The app opens in the wrong theme. When the saved setting says "Dark", startup applies the light theme, and any other value applies the dark theme. The saved theme should be honoured at launch, matching what the settings page stores, so the user sees the theme they chose.

Right now the bootstrapper sets AppearanceManager.Current.ThemeSource from value.Mui.Theme. It compares that value to "Dark" with an exact, case-sensitive check, and the two branches are swapped: a match picks LightThemeSource and anything else picks DarkThemeSource. The settings page stores lowercase "dark" or "light", so "dark" never matches. Every stored value therefore falls through to the dark branch, and choosing light has no effect at startup.

Simply swapping the branches would still leave the case problem. I'd rather test for "light" with an ordinal, case-insensitive comparison and let everything else, including null or unexpected strings, default to dark. string.Equals copes with a null theme. I'll add a comment saying the settings page stores "dark" or "light". A test should check that "light", "Light" and "LIGHT" give the light theme, and that "dark", null and garbage give the dark theme.